When a print template is generated automatically for a module, it holds one element of each type. Ear-specific elements such as a hearing graph or a REM table come out for only the ear they default to, so a printout covers one ear and silently leaves out the other. Generated templates should include an element for both ears wherever an element shows a single ear and can be switched to the other.

Today CreateTemplate takes each type from elementTypes, creates one instance with Activator.CreateInstance and lays it out straight away. It works in rows across the page's work area and starts a new page when the next element doesn't fit. Each ear-aware element keeps whatever Earside its constructor sets. A module whose graph defaults to the left ear therefore gets a left-only template.

I want to expand the types into a list of elements first, and only then run the existing layout loop over that list. That way the placement code doesn't change, and a twin lands right beside its original in the same row logic. The twin is added only when the element is a PrintElementEarsideViewModel with CanSwapEarsides and an Earside for which IsSingleSide holds. Its Earside is set to Opposite(), and this needs the Common.Interfaces.Enums import. Elements that cover both ears or can't swap are left as a single instance. I create the twin from the same type instead of cloning, so it starts with the same defaults.

Tests that expected a single element per type now see two. The hit graph test should pick the left one, and the REM table test should take the distinct TestId. A new test should generate a template from a left-ear element and check that the generated elements read "Left Right" in order. The extra elements may also push later ones onto a new page, so page-count assertions probably need a look.